Several panel managers wrap expressions in casts that do nothing. The mode choice for the one-unlimited game converts a value that is already an EModeType, and the video-count sum casts plain ints to int. These casts are noise: they suggest conversions that are not happening and make the real ones harder to spot. I want them gone, with every computed value and every behaviour left exactly as it is now.

In LoginPanelManager, two places pick the game mode from Singleton<TempNetData>.Instance.OneUnlimitedMode. If it equals 1 they choose EModeType.eOneUnlimited, otherwise EModeType.eOneUnlimitedAddition. Both branches of that ternary are already EModeType, so the outer (EModeType) cast converts nothing. Further down, the badge count adds commonCardDayCount, advanceCardDayCount and count, casting each one to int. The first two are declared int on the lines just above. count is probably int as well, and I need to confirm that. If it turns out to be a wider type, dropping its cast would stop the code compiling, and that case needs different handling.

The fix is simply to delete the casts. I could have rewritten the ternaries or the sum in another shape, but that would widen the change for no gain. The same cleanup applies to ChooseSkinPanelManager, and I have to be careful there. (float)(index / 4) becomes index / 4 assigned to a float field. The division stays integer, and the implicit widening gives the same value. (float)Screen.height / 10f becomes Screen.height / 10f. The int operand is promoted because the divisor is a float literal, so the result is unchanged. In each spot I check that removing the cast does not turn a float operation into an integer one.

Nothing else should need to change, because the compiled meaning is the same. A test should pin down that OneUnlimitedMode 1 still selects eOneUnlimited and any other value selects eOneUnlimitedAddition. It should also check that the video count still sums correctly, so that both week cards active with 2 videos left still gives 4. Finally, the scroll offsets and tip positions should still come out identical.